The code that sends messages over the shared UI message bus is hard to read because the same operation goes by several names. This form calls it `Send`, other places call it `fbr` or `HandleRequest`, and the blocking and fire-and-forget forms share one name and differ only in their argument lists. The executable-path helper used for the window icon also has a name that doesn't match how it is used. I want one clear name for a blocking bus call and a separate, obviously asynchronous name for the non-blocking call. These names should be used everywhere, with no change in behaviour.

In this form every bus call currently goes through `MessageBus.Send`. The status bar update, the `GetTickerList` query, the per-ticker `Backfill_Int` commands and the `GetRegistrationInfo` polling loop all use the four-argument form and rely on its return value or on it completing. The backfill dialog uses a six-argument overload that takes an `AsyncCallback` and a state object, and it needs an explicit `(AsyncCallback)null` cast just to pick that overload. So whether a call blocks is decided by overload resolution, not by its name. Other files reach the same bus through `fbr` and `HandleRequest`, so the one concept has three spellings.

I will give the synchronous entry point a single name, `Dispatch`, and the callback-taking form its own name, `BeginDispatch`, following the familiar Begin/End pattern. I prefer this over keeping one overloaded name because a reader of the backfill-dialog line should see that it doesn't wait. `QuoteListForm` already passes a bare `null, null` to the async form, and a distinct name keeps that unambiguous. The cast in this form can stay; it is harmless. The icon lookup will call `PathNormalizer.GetCurrentModuleLocation` instead of `GetExecutablePath`. I still need to check that the helper returns the same path as before, or the fallback to `GetProductIcon` could start firing.

Other code has to move too. `HistoricalDataCache`, `QuoteListForm` and `SettingsDialog` switch to the new names, and `QuoteListForm`'s override becomes `Dispatch`. `AppController` probably gains `BeginDispatch`, since `SettingsDialog` now implements it. Tests should check that nothing changes: the ticker list still returns typed results, the registration loops still end once an `AccountInfo` comes back, one `Backfill_Int` goes out per ticker, and the backfill dialog request returns without blocking.